The MSSQL driver code has names that mislead readers. The documentation for DetectRdbmsVersion points at Driver.VersionInfo, but the method populates RdbmsVersion. The array of characters that connection-string parts must not contain is called `brackets`, although it holds '=' and ';'. This is a cleanup for readability and correct doc links: names and references should say what they actually are, and behaviour must not change.

In CreateConnection, a local array of '=' and ';' is checked with IndexOfAny against ConnectionInfo.Host, Database (only when non-null), User and Password. One InvalidConnectionUrlException instance is thrown for whichever field fails first. The array is named `brackets`, but neither character is a bracket. The comment above says "prohibited letters" and the exception message names "=" and ";", so `prohibitedChars` matches what the code means. The summary on DetectRdbmsVersion refers to Driver.VersionInfo. The method's job is to fill in RdbmsVersion, and other driver code reads RdbmsVersion and casts it to MSSQLVersion, so I retarget the cref there. I still need to confirm that Driver.RdbmsVersion resolves so the doc build doesn't warn.

The same cleanup applies to the sibling files. `editorClass` becomes `engineEdition`, and `isChanged` becomes `changedProperties`, since it is a flags value and not a boolean. In ConvertToStorageValue, the assign-then-return pairs become direct returns, which is equivalent because each branch returns immediately. I rename the variable rather than inlining the array, because it is reused four times and the null guard on Database stays as it is. No behaviour changes, so tests only need to pin down that a Host, User, Password or non-null Database containing '=' or ';' still throws, and that a null Database does not.